The cloud disk purchase page's coupon handling is hard to read. The reordered coupon list sits in a variable called just `s`, and the discount calculation wraps a value in a cast to decimal that it already is. Tidy this code so the coupon logic reads clearly, as part of the wider naming cleanup across the purchase pages. How coupons are sorted, shown or applied must not change.

In the coupon reordering block, the list taken from `xCouponsList.DataSource` is cast to `CouponModel`. It is ordered by descending value, with the "no coupon" entry (id 0) pinned first via `decimal.MaxValue`, and then assigned back. All of this runs through a variable named `s`, which tells a reader nothing. I'll rename it `coupons` and keep the sort key and the trailing comment exactly as they are. For discount coupons, the price calculation multiplies `payTotal` by `(decimal)(couponModel.deductionPrice.ToDecimal() / 10)`. `ToDecimal()` already yields a decimal, so dividing by 10 stays decimal and the explicit cast adds nothing. Dropping it leaves the arithmetic identical.

Other pages are getting the same treatment, with vague locals renamed and magic `couponType == 2` checks replaced by `(int)CouponType.Discount`. This file already uses the enum, so only the rename and the cast need attention here. Behaviour must stay the same. A test, or a quick check, should confirm that the "no coupon" entry still comes first. Discount coupons should still sort by their computed saving against `totalprice`, and the discount result for a given `payTotal` and `deductionPrice` should match what it was before.